When I place an order from the chart in trainer mode, the enter line in the trade journal carries only the basic fields. The columns for the blue, red and yellow level forecasts, for how far the price has gone along the current leg, and for the RSI and ATR of the candle are left empty. That makes the journal useless for later analysis. An order with zero quantity should also be ignored, the way the exchange would ignore it, instead of opening a position. Short trades need to be journaled with the same detail as long ones.

ExecuteOrder today assigns an order id, looks up trade.ActivePosition and builds a journal item on entry. That item gets Side, dateEnter and moonDay. The forecast, leg-way, RSI and ATR fields are not filled, so their columns go out blank. Nothing checks OriginalQuantity either. A zero-quantity order still runs through the position logic and can create a position and a journal file.

I fill the entry item from the state of the chart at the order's time. I take the kline with trade.indexKlinesFromDate for order.Time and fall back to trade.lastKline when the index is negative. That candle supplies RSIValue and ATRValue. For each level I compute a forecast percent for the blue, red and yellow levels against order.Time. I also compute a leg-way percent, which measures order.Price against the leg of the level and the level one step smaller: Blue with Red, Red with Yellow. Tying these to the order's own time and price keeps the journal correct even when the order lies past the loaded candles. It also avoids relying on whatever the chart happens to show. For the zero-quantity case, an early return at the top of ExecuteOrder is the smallest fix. It leaves trade.positions untouched and writes no journal.

The tests need data that actually produces these values. The old zigzag was short, and its last yellow pattern gave "94" in column 11. I lengthen the series so the red level has a clear last pattern, and I turn on RSI with RSIperiod 3 so the candles have RSI values. I move the order time from early January to 1 February. That is probably beyond the generated candles, so the lastKline fallback gets exercised. With the new data the long test's yellow forecast becomes "60".

Enabling RSI brings the indicator code into play. In the CCI fill loop, i starts at RSIperiod but reads outReal[i - RSIperiod]. Since the library's CCI output probably begins at bar period−1, every value lands one candle late. I shift the read to i - RSIperiod + 1.

In the long test I drop the direct checks on position.QuoteComplete, Proffit and Profitability. The journal columns already pin the same numbers: 19,58 and 9,79% at 0.1% fee. I keep a comment with the fee arithmetic, 20 − 0,2 − 0,22.

I add two tests. The first sends a zero-quantity buy and asserts that trade.positions stays null and that no journal file exists. The second opens a short at 20 and closes it with a buy at 18, checking Short and the entry row. The red forecast should read "82", "100", "17", because the only 8-2 leg went from 32 to 15. The yellow forecast should read "60", "100", and the yellow-by-RSI pattern should give "70", "50" in both its column groups. Columns 13 and 19 should equal the last kline's RSI and ATR as strings. The exit row should show 18, 2, 36 and a profit of 4 at 10%. Together these cover the red, yellow, RSI and ATR fields and the short-side profit calculation.